The test suite for the utility belt and the example host's status report each have their own copy of the rule for when an item counts as "visible" (any enabled renderer beneath it) and "collidable" (any enabled collider beneath it). If one copy changes and the other does not, the tests could pass while the status text disagrees with them, or the other way round. I want one shared definition of these checks, used by both the example host and the tests, so they always agree. This should also work for belt visuals, not only items.

Today the test class has two private static helpers. `Visible` takes an `Item`, and `Collidable` takes a `Component`. Each calls `GetComponentsInChildren` with inactive children included and asks whether any renderer or collider is enabled. The example host's status-text builder has two local booleans that compute the same thing inline for each item, before printing "visible"/"hidden" and "collidable"/"no collision". The logic is word for word the same, but it lives in two places and nothing ties them together.

My plan is to keep the checks in the example host class as public static methods, since that class owns the status report and the tests already reach it through `host`. The tests would then call them on the type, probably as `Host.Visible` and `Host.Collidable`; I still need to confirm the class name. I could instead put the helpers in the test project and make the example depend on them, but the example should not depend on test code. A third small utility class would be one more thing to maintain for two one-liners. Both methods will take `Component`, not `Item`. Then the same call covers the `Transform` belt visual, which the tests already pass to the collision check, as well as items. The status text will then call these methods instead of its inline booleans.

In the tests I will delete the private helpers. Every use changes: the held-item assertions that expect hidden, non-collidable items; the lantern visibility check; the dropped bugle check that expects it visible and collidable; and the belt visual's no-collision check. Behaviour must not change. The `true` argument keeps inactive children counted, so a renderer that is enabled on a disabled object still counts as visible, exactly as now. The existing assertions are what pin this down, so they should pass unchanged.